The analytics dispatcher repeats the same pattern five times. Each game event has its own near-identical handler, and each handler builds a design event name by adding ":" plus the loaded level name to a fixed prefix. Adding or changing a reported event means copying that boilerplate again, and the separator convention can drift between handlers. The class should be collapsed so each event's analytics name is stated once, next to the event it reports. The event names and values sent to GameAnalytics must stay exactly as they are today.

Today the constructor registers five named instance methods on the level and context dispatchers. OnLevelStarted, OnPlayerDead, OnGameOver and OnShareScore each call GA.API.Design.NewEvent with a constant prefix followed by ":" and Application.loadedLevelName. OnLevelPassed differs: it takes an IEvent, casts evt.data to LevelPassedEvtData, and passes loot plus bonus as the value. None of the handlers touch instance state.

I want one static helper, Report(string evt), that appends ":" and the level name and sends the event. Each no-argument listener becomes a short lambda naming its prefix: "Level:Started", "Level:PlayerDead", "Level:GameOver", "Share:Score". Level passed stays a lambda with its own body, because it carries a value and reads event data. I could give Report an optional value parameter, but that would hide the cast inside a general helper for a single caller. Another option is a table of event-to-prefix pairs, but with only four simple events the inline lambdas read more directly. Report can be static because nothing it uses belongs to the instance.

One edge case is that the lambdas can no longer be removed by reference. The class only ever adds listeners, so nothing unregisters them and that is acceptable. I also need the overloads to resolve correctly: parameterless lambdas should bind to the no-argument AddListener overload, and the (IEvent evt) lambda to the event overload, just as the method groups did. A test should check that each event still produces exactly the old string, including the trailing level name, and that level passed still reports loot plus bonus.